The document viewer misbehaves in a few paths. Saving a base64 PNG from the web view does not reliably produce a temp file. The image-open call to the page can break when the mime type is missing or contains characters that end a JavaScript string. In the PDF branch, a file that fails the earlier check is not shown in the web view at all. All three paths should work.

In the save path, the data-URL payload is decoded into a MemoryStream and handed to `_documentService.CreateTempFile`. I want to use the `DocumentService` property instead, cast to the concrete `Renvaren.UI.WindowsMobile.DocumentService`. That is probably where `CreateTempFile` lives, and the property is probably the reliably set source. I still need to check how the field and property are initialised and whether the cast can fail. When building the `openImageFromUrl` call, `_filePath` is already passed through `BaseJSBridge.JsonEncodeString`, but `_mimeType` is concatenated raw into a single-quoted literal. I'll encode it too and fall back to an empty string when it is null.

In the PDF branch, the inner case returns after setting `m_webIsPdf`. Otherwise control leaves the branch and the file is never loaded there. I'll set `m_webIsPdf = true`, call `LoadHtml(_filePath, mimeType)` and return, so this path always ends in the web view instead of falling to whatever code follows. Tests should cover a null or quote-containing mime type producing valid JavaScript, and a PDF that misses the inner check still loading through `LoadHtml`.